Two things in invoice handling need fixing. QR codes for invoices have to keep coming out as a Bitmap of the requested size. That must hold even where the ZXing writer that returns a Bitmap directly is not available in the build we now depend on.

Loading invoice details for a group reservation also does not tell the detail loader that it is a group, so group invoices can list the wrong lines. Group invoices should show the group's details.

The invoice class also needs to accept members defined in other files.

The QR method currently builds a `ZXing.BarcodeWriter`, encodes the string into a `BitMatrix` and returns `barcodeWriter.Write(tempMatrix)` straight as the image. That relies on the System.Drawing-bound writer. The build this code now has to compile against probably lacks that writer, so I am switching to `BarcodeWriterPixelData`. It gives me raw pixels, and I create the Bitmap myself: `Format32bppRgb` at the pixel data's width and height, lock it write-only, copy `pixelData.Pixels` into `Scan0` with `Marshal.Copy`, and unlock. A single copy is enough because a 32-bit row needs no padding, so the stride is width×4 and matches the pixel buffer. The pixel data is four bytes per pixel, which fits a 32bpp format. The early `return null` for an empty input and the existing options (with `Width = pHeight`) stay as they are. The caller still receives a Bitmap it owns, so the return type does not change.

For the invoice loop I already pass `resID` when `pIsGroup` is set, but `SdhDebtor.LoadInvoiceDetailsForGuestOrAcc` is not told it is a group. I am adding the trailing arguments `false, pIsGroup`. The `false` fills the preceding optional parameter, which I need to get to the group flag. I still need to check that overload's signature and what that `false` means, so I don't change behaviour for the non-group path.

Making `SdhInvoice` partial lets other files add members to the class without touching this one. A test should check three things. The generated QR bitmap has the expected size. It decodes back to the input string. A group invoice load returns the group's detail lines while single-guest and account loads stay unchanged.